The city-name search loops that turn matching usps rows into per diem rates call each row `value`. In code that also deals with rates, months and meal amounts, that name says nothing about what the item is. This makes the partial-city search and the four-word name search harder to read and review. Each loop item should carry a name that says it is a place from the usps lookup. Search behaviour and results must stay exactly the same.

In both search paths the code first queries usps for distinct city, county, state and zip rows into `places`. The partial-name path uses one LIKE on city with a limit of 50. The four-word path matches either a three-word city plus a state or a four-word city. It then loops over those rows and, for each one, queries perdiem_destination_zip joined to perdiem_destination_rate by the row's Zip, its State and `fYear`. It adds the first rate found to `partialMatches`. The loop variable is called `value`, which hides that it is a `CityStateCounty`. A reader has to look back at the query to learn that `.Zip` and `.State` come from a usps row and not from a rate.

I am renaming the variable to `place` so it reads naturally against `places`, and changing only the two uses of `.Zip` and `.State` in each rate query. I could also pull the repeated rate lookup into a shared helper, since the two loops are nearly identical. But the two queries differ slightly: one filters on p.FiscalYear and the other on r.FiscalYear. Merging them goes beyond a naming cleanup, so I am leaving both query texts and the `partialMatches`, `finalList` and `finalListCheck` handling as they are.

The one real risk is scoping. C# rejects a local named `place` if an enclosing scope in the same method already declares one. Before building I need to check both methods for an existing `place`, and make sure no other `value` reference inside these loops is left pointing at something else. Nothing else should need to change. A test only needs to pin down that a partial city search and a four-word city search return the same rates, in the same order, as before.